When an element with a review is selected, a progress percentage is assigned to it, and the element is then selected again while the selection watcher runs, one of its custom property tabs goes missing. Either the "INteghra-X Reviews" tab or the "Equipment Progress" tab written after it disappears. Both tabs must survive repeated selection, so that the review title and the progress value stay visible on the element.

The selection watcher probably refreshes the review tab whenever an element is selected. The existing test ReviewTabIsWrittenOnTheElementAndReplacedOnRewrite checks that a rewrite leaves exactly one "INteghra-X Reviews" category and that its "Estado" and "Último comentario" values are updated. It says nothing about other categories on the same element. My guess is that the rewrite removes and re-adds user-defined tabs by position or as a group, and so it drops or overwrites a tab added later, such as the one ProgressAssignment.Assign writes. The fix I want is for the review rewrite to touch only its own category, found by its display name, and leave every other user tab in place. Clearing all custom tabs and rebuilding them would force the review code to know about progress data, so I avoid that. I still need to check how both writers locate and replace their categories.

The test should follow the real order of events. Open the document, create a review on V-101, and start the SelectionWatcher with OnLoaded, stopping it with OnUnloading in a finally block. Select V-101, answer the prompt from Assign with Discipline.Equipos at 50, then select again. After that it should assert that the review tab still reads "Pintura" and the progress tab still reads "50 %". I am also dropping DeletingOneFindingKeepsTheOthers from this group. I need to confirm that its deletion coverage lives elsewhere.